The level count, the maximum number of lives and the life refill interval are written as bare numbers (40, 5 and 30 minutes) in several places: the level map controller, the life purchase code, and the next-level check after a level ends. Changing the number of levels or tuning the lives system means finding and editing every copy, and one missed copy makes the map, the purchase checks and the refill timer disagree. These values should be defined once and shared by all of these places, and current behaviour should not change.

In LevelsController the number 40 acts as the last level in three places. It gates the new-level animation after currentLvlNum is incremented. It caps the value in NotMoreThanLast. It caps the key used to look up the level button in levelMap. The lives refresh compares lifeNumber against 5 in two places and moves newLifeTime forward by 30 minutes for each life granted while catching up in the while loop. The same 5 appears in AddLife in another file, and the same 40 appears in the next-level check that decides whether to send the player home. Nothing ties these copies together, so they can drift apart.

I plan to put three public constants on ServiceController: LEVELS_COUNT, MAX_LIFES and LIFE_REFILL_MINUTES. ServiceController already holds the save data the lives checks read, and every lives site already goes through ServiceController.instance, so it is a natural home and no new class is needed. A config asset or per-level data would be more flexible, but that is a bigger change than this refactor needs. The constants should hold the current values so every comparison behaves exactly as before, and the operators stay as they are: <= for the animation gate, > for the caps, >= and < for lives. The centring code still clamps currentLvl to 6 and 38 before the lookup. Those numbers look tied to the level count too, and they still need a look. The comment in the next-level check still says 40 and should be reworded so it does not go stale.

A test should pin down a few points. NotMoreThanLast returns LEVELS_COUNT for inputs above it and returns other inputs unchanged. The refresh never raises lifeNumber past MAX_LIFES. Each life granted moves newLifeTime forward by exactly LIFE_REFILL_MINUTES. AddLife refuses when the lives are already full.